In the admin free-domain list, the "查看访问统计" (view visit statistics) link for each domain points to a page name whose casing differs from the actual page, "Counts.aspx". This is the same problem as the links to "Mark.aspx" and "Deal.aspx" elsewhere. The link should reach the stats page reliably wherever the site is hosted, including on a case-sensitive server.

For each domain record, the list builder appends three links to ListFreeDomain. The first, "修改", goes to the RegDomain page under /CMSWeb/FreeDomain. The second, the stats link, is relative and written as lowercase "counts.aspx". The third is the delete link to DeleteDomain.aspx, which is already capitalised. The stats page is probably named Counts.aspx. On a host or rewrite layer that matches paths by case, the lowercase form can fail to resolve. The same kind of casing fix is happening for "mark.aspx" and "deal.aspx" in related pages, so I'm bringing this link in line with them.

The fix is to change the string literal to "Counts.aspx" and nothing else. The DomainName query parameter and the other two links keep exactly the same form. I won't add a redirect or a case-insensitive rule, because changing the name at the source is simpler. A check should render the list and confirm that every row's stats href begins with "Counts.aspx?DomainName=". It's also worth searching for any other lowercase references to counts.aspx.